The tank modification screen test checks the tank name and attack part name, then opens the attack parts panel. It never checks the attack attribute tip. That tip should open and show the localized damage description, and a regression there would currently go unnoticed.

Right now the test waits for UI_TankMod to show. It asserts that "Label_m_TankName" reads "T-26" and "Label_m_AtkName" reads "Gun Mk1", then clicks "Btn_Atk" and checks that "Container_PartsDetail" is active. The attack tip button on that screen is never exercised. So a broken wiring between "Btn_TipAtk" and UI_AttributeTip, or a wrong description key, would pass silently. I'll place the check right after the name assertions, while the screen is in its initial state.

The test will click "Btn_TipAtk" and assert that UI_AttributeTip is shown. It then checks that "Label_Content" equals TKLocalization.Localize("TankAttributeDsc_tank_damage"). I'm calling the localization function instead of hardcoding the text so the test doesn't depend on the current language or wording. Afterwards it clicks "Btn_Close" so the tip doesn't overlay the screen or block the "Btn_Atk" click that follows. I'm assuming the tip opens synchronously, as other immediate Shown asserts here suggest. If it turns out to be async, the check would need Until instead.